The control that lists site pages crashes with a null reference whenever it has no content metadata attached, probably for content that has no metadata yet. It should still load and list the site's pages in that case instead of failing.

Right now the control fetches every site page through GetPagesBySiteIdPageCategoryId. It then calls GetPageContentMetadataList with ContentMetadata.ContentId and the converted ContentMetadata.ContentType. When ContentMetadata is null, reading those members throws before the foreach over pageCollection even starts. So one missing object takes down the whole page list, even though the site pages themselves do not depend on it. The smallest fix is to skip that lookup when ContentMetadata is null and leave contentMetadataPageCollection null. I prefer this to returning early, because an early return would also hide the page list.

A null collection can break later code, though. The foreach body probably uses contentMetadataPageCollection to decide which pages are linked or selected. I still need to check that each use there is null-safe, or guard it, so that with no metadata every page just appears unlinked. A test should render the control with ContentMetadata null and assert that every site page is listed without an exception. Another test should confirm that the existing metadata associations still show when ContentMetadata is set.